The PKCS#11 wrapper uses misleading names for its signing input and output. The caller hands the bytes to be signed through a setter named for a wrapped key. After signing, it reads the signature through an accessor named for a public key. Anyone reading the signing path is misled about what these values hold. The setter, getters and fields should be named for what they actually carry, with signing behaviour unchanged.

The wrapper keeps two byte-array fields, wrappedKeyBytes and publicKeyBytes. Both default to PdfConstants.EmptyBytes at declaration and are reset to it in the clearing routine. The signing caller puts the data in through SetWrappedKeyBytes: the raw toBeSigned bytes for RSA, or the pre-computed hash for EC. It calls Sign() and then returns GetPublicKeyBytes(), converting it first for EC when version is 1. So the first field is really the sign input and the second is the signature. Nothing in the names says so, and the caller needs comments to explain the accessor.

I'll rename them to dataToSign and signatureBytes, with SetDataToSign, GetDataToSign and GetSignatureBytes. I'm renaming rather than adding new members beside the old ones, because two names for the same field would keep the confusion alive. The RSA and EC call sites in the signer have to change with this. Any other users of the old names, probably including the Sign() implementation that reads and writes these fields, need a search so the build stays consistent. Behaviour should not change: both fields still default to and reset to empty bytes. A test should sign with RSA and with EC through the renamed calls. It should check that the returned signature matches what was produced before the rename, and that after a reset both getters return empty arrays.